When writing a device configuration fails, the save flow still behaves as if it succeeded. The edits are reset, the "config written" message is sent, and the page navigates back. The user loses the changes and gets a misleading success signal. After a failed write, the edits should stay and the page should stay open so the user can fix them or retry. The communication state should also refresh when the config changes.

In the save command, the write runs inside Task.Run. `ConfigModel.Save()` is wrapped in a `CommunicationHandler`, and inner catches handle `InvalidValidationException` and another write error. Because those catches swallow the failure, control returns normally from the await. The code then always calls `ConfigModel.Reset()`, sends `Globals.MessengerConfigWritten` and calls `_navigationService.GoBack()`. The existing comment even admits this.

I'll track success with a local flag, set right after `Save()` returns inside the using block. After the await I return early if it isn't set. I could rethrow from the inner catches, but they already show the error to the user, and a rethrow would change how the outer try handles things. The flag is simpler.

Separately, `ChangedConfigModel` only raises `IsDirty` and `CanSave`. I'll also raise `IsCommunicating` so bindings that depend on it refresh along with `CanSave`.

A test should check that a write throwing a validation error leaves the model dirty, sends no written message and does not navigate. It should also check that a successful write still does all three.